On BranchMaster and the other master and setup pages, the hidden user, business-unit and branch fields only receive their session values on the first load. After a postback they can hold stale or missing values, which breaks anything relying on them. They should reflect the current session on every request.

Right now Page_Load in BranchMaster fills hdnUserId, hdnBusinessUnitId and hdnBranchId from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] only inside the !IsPostBack block. On a postback the fields keep whatever came back from the browser. If the session changes between requests, for example when the user switches branch, or if client-side code alters a field, the page works with outdated identifiers. I could refresh the fields only in particular handlers, but any handler could read them, so the simplest fix is to assign all three unconditionally just before the IsPostBack check. The toolbar caption, dropdown filling and other first-load work stay inside the block.

The same pattern exists in CompanyMaster, ReportBuilder, ADataLog, UserGroup, the iERPLiftGroup user control and several more, so I am fixing all of them together. Moving the assignment means every postback now calls ToString() on those session entries. An expired session will fail on postbacks too, not just on first load. That probably matches how the first load already behaves, but it still needs a look. A test should change Session["BranchId"] between requests and check that the hidden field shows the new value after a postback.